Response callbacks for web requests can run on different threads at the same time. The cache lookup that finds the matching item by address is not coordinated, so parallel lookups can corrupt or misread the shared cache. Lookups from concurrent success and failure callbacks must be coordinated.

Both the success and the failure response handlers take the current thread's ManagedThreadId, then call Instance.Select with the request address as a string, and finally call RegisterSuccessResponse(bodyLines) or RegisterFailedResponse on the item they find. Since the thread ID is captured, these handlers probably run on worker threads. Instance is shared, and Select is probably not thread-safe, so two callbacks at once, or a callback racing with code that adds or removes cache entries, can break the lookup.

I want to wrap only the Select call in lock (Instance) in both handlers, and keep the Register calls outside the lock so item-level work does not hold the cache-wide lock. This only helps if the other code that touches Instance also locks on Instance, which I still need to check. Whether the Register methods are safe to call from several threads is a separate question. A test should run many success and failure callbacks in parallel against one cache and check that the lookups never throw and that each item is found.